The toolbar and branding images in the retail app's resources (copy, cut, paste, delete, properties, new, enter and the two White_Ananas logos) do not load as bitmaps. The resource manager hands back raw image bytes for these entries, not ready-made Bitmap objects, so the typed resource properties fail when a form or menu asks for an icon. Every one of these properties should return a usable Bitmap again, so the menus, toolbars and splash/branding areas show their images without errors.

Right now each bitmap property in the Resources class calls ResourceManager.GetObject with its resource name and resourceCulture, then casts the result straight to System.Drawing.Bitmap. That cast only works if the stored resource deserializes as a Bitmap. These entries are probably stored as byte arrays, so GetObject returns a byte[], and the cast throws an invalid-cast exception the first time any form touches, say, CopyHS or White_Ananas. The same broken pattern is repeated in all nine properties.

I want one small private static helper, GetBitmap(name), that fetches the object, casts it to byte[], wraps it in a MemoryStream and builds a new Bitmap from the stream. Each property getter then becomes a one-line call with its own resource name, and the names stay exactly as they are. I could write the stream conversion inside each getter, but repeating it nine times invites typos. I could also re-embed the images as typed bitmap resources, but that is a resource-file change, and I would rather keep it to this class. One thing to keep in mind: GDI+ requires the stream to stay alive for the Bitmap's lifetime. So I leave the MemoryStream undisposed and let the Bitmap own it. Each access now also creates a fresh Bitmap rather than reusing one. Callers that dispose images are fine with that, though they may allocate more.

If a name is missing, GetObject returns null, and the code then fails at the stream constructor instead of returning null. That is worth knowing, but every name used here is expected to exist. A test should read each of the nine properties and check that it returns a non-null Bitmap with a non-zero size, without throwing.